The test helper that creates a throwaway customer table can currently build it with or without the Z_ columns, chosen by an optional flag. Every test table should always carry the Z_ columns from z_create_s, so the table always matches what the runtime expects. The option to leave them out, and its doc wording, should go away.

Today SqlTable's constructor takes a bool z_b that defaults to true. It builds the CREATE TABLE statement with CODE, NAME and AMOUNT, then appends a comma and the output of new ii_z_mt_l(new ii_z_l()).z_create_s() only when z_b is set. The doc comment says as much with "unless left out". That leaves a second kind of table, one without the Z_ columns, which I want no test to create. I drop the parameter entirely rather than leave it in place and ignore it, so that a caller who still passes false fails to compile instead of quietly getting a different table.

Without the conditional, the comma after the AMOUNT check constraint moves into the fixed string and the z_create_s() text is always appended before the closing parenthesis. The doc comment loses "unless left out". I still need to search the test project for any SqlTable(false) call and change it, since those will no longer build. A test should check that a freshly created SqlTable has the Z_ columns and that Dispose drops the table.